The service contract cannot be hosted or have its metadata generated. Some operations are C# overloads that share a name with another operation in the same contract, and WCF requires every operation in a contract to have a unique name. Give the ID-based document-signature check, its XML variant, and the XML-institution login distinct wire names, so the service starts and clients can call each overload.

The interface marks `PreveriPodpisDokumenta(string dokumentId, ...)`, `PreveriPodpisDokumentaXml(string dokumentId, ...)` and `Login(..., string institucijaXml)` with a bare `[OperationContract]`. WCF then uses the method name as the operation name. These are probably overloads of methods with the same names that take other parameters, such as a document object instead of an ID, or an institution object instead of XML. If so, building the contract description fails with a duplicate-operation error when the host opens or when a proxy is generated. C# accepts the overloads, but the SOAP contract does not.

I plan to give each of these three overloads an explicit `Name` on the attribute: "PreveriPodpisDokumentaId", "PreveriPodpisDokumentaIdXml" and "LoginXml". Renaming the C# methods would also work, but it would break every caller of the interface. An explicit name changes only the wire contract. The other overloads keep their default names, so existing clients of those are unaffected. Clients of these three need regenerated proxies because the action names change. I still need to check that the new names do not clash with any other operation in the contract. A test should confirm that the contract description builds, or that a host opens without error, and that the metadata lists the three new operation names next to the original ones.